The quick-sale test and the sale-errors test give different results depending on which tests ran before them. A buy-one-take-two promotion set up by another test can still be in force and alter what gets invoiced or shown. Both tests should start with no such promotion active, and the promotion helper's comment should say that it replaces any earlier promotion.

The test class has a helper, Promocion(psHoras, params psProductos), which sets up a buy-one-take-two promotion for every customer, in force today at the given hours. Other tests use it and leave their promotion in the shared database. VentaRapidaFacturaCadaUnidadCobraEnCajaEImprimeDosCopias and CadaErrorDeLaVentaMuestraSuMensajeYNoFactura never set a promotion. Any promotion still in force when they run can add free units or change the sale flow, so their outcome depends on test order. The helper probably already replaces any existing promotion rather than adding another one. I still need to confirm that in its body, and the doc comment should then say so.

I don't want to add separate cleanup SQL. Instead, each of these two tests can first call Promocion("00:00-00:00") with no products. That reuses the helper's replace-any-other behaviour and leaves a promotion that covers nothing. I need to check how the hours are parsed, to be sure 00:00-00:00 really is an empty window and not the whole day. Tests that depend on a promotion keep setting their own. These two tests should then give the same result in any order, with the same invoices and messages.